The installed-components check in the configuration proxy still asks about CaseReports, CaseStat and DrLifeSoftSuite. The product's application set is now CodeStat Reviewer, CS Importer and DB Utilities. The check should ask about those three so that callers get the right answer, and the file should build cleanly again.

Right now the property getter calls GetComponentsInstalled with ApplicationId.CaseReports, ApplicationId.CaseStat and ApplicationId.DrLifeSoftSuite. The other call sites are moving to the current ids, for example from ImportExportApp to CsImporter in the administration view model. So I want this getter to ask about CodeStatReviewer, CsImporter and DbUtilities instead. The bare name ApplicationId also probably resolves to more than one type now that this file imports several namespaces.

I pin the name with a using alias that points at ObroRo.LifeNetSettings.ConfigurationBag.Components.Abstract.ApplicationId. I could fully qualify each reference instead, but the alias keeps the call readable and matches what the sibling files do. I still need to check how GetComponentsInstalled combines its arguments, whether it means "any" or "all" of them. I also need to check whether callers of this property assume the old meaning. A test should install each of the three components alone, then all of them, then none, and assert what the property returns in each case.